The canvas code no longer builds against the current object-picking, hint-discovery and inline-editor APIs. Its pick calls still pass argument names that the document object collection does not accept any more, such as hideLocalParameters, ignoreForm, replaceLocalInformation and allowLinking. The hint and inline-editor calls also need updating. The canvas should compile again and behave as before. Rotation targeting and the relay lookup under the cursor should still find only foreground objects, without grips, background or nested content. Hints should still be discovered from loaded plugins, and the canvas inline editor should follow the canvas zoom.

In this part of the canvas, ResolvePick is called in two places. One sets _rotationTarget from a content location. The other finds a relay under the cursor after mapping control coordinates to content. Both still use the old parameter set. The first passes replaceLocalInformation and allowLinking by name. The second names hideLocalParameters, ignoreForm, replaceLocalInformation and allowLinking. Those names do not match the current signature, and callers elsewhere now spell it includeGrips, includeForeground, includeBackground, recursive. Both sites then only check whether pick.Kind equals Pick.ForegroundObject, so what they need is a pick that reports foreground objects and nothing else.

For both calls I'm choosing no grips, foreground on, background off and non-recursive. The relay site gets named arguments so the intent is readable. The rotation site takes the same four values positionally. I could have tried to map each old flag onto a new one. That mapping is not one-to-one, though, and the old replaceLocalInformation was true at one site and false at the other. Stating the four new flags directly for what each caller needs is clearer than carrying that split forward. Other canvas code, namely UpdateNavigationFeedback and its caller, already uses this same foreground-only combination, which keeps the canvas consistent. I still need to confirm that non-recursive picking does not miss a relay that sits inside a group or other container, because that would quietly change which object gets found.

The hint code spells out Grasshopper2.UI.Hint.IHint in the Hints property, in CreateHints and in ShowHint. I'll shorten it to IHint. That only compiles if the namespace is imported at the top of the file and no other IHint is in scope, so the using directives need a look. AllAccessibleClassImplementations now takes a second boolean, and I'm passing true. I still have to check what that flag means before I rely on it. If it changes which implementations are returned, the set of hints found in PluginServer.State.LoadedAssemblies could change, and Activator.CreateInstance would fail on any type that lacks a parameterless constructor.

The InlineEditor constructor now takes two more options. For the canvas I'm passing scaleWithZoom true and card false. The editor opens over a content-space frame, so it should grow and shrink with the view and be drawn in place, not as a floating card. The existing rule stays: any open _inlineEditor is closed before a new one is created, and the Closed handler is wired as before.

Other call sites that depend on the changed APIs also need updating. One passes only a location to ResolvePick. Another calls TryOpenDocument with just a path and now needs an options argument. Tests should pin down three things. First, picking over a component returns ForegroundObject at both sites, while picking over empty canvas or a grip does not. Second, CreateHints still returns one instance per accessible IHint implementation. Third, the inline editor opened from the canvas scales with the zoom level.